Several UDF test classes build XPAP log records and diagnostic log packets as raw, hand-counted byte arrays, and they keep their own duplicate copies of helpers. These copies are hard to read and easy to get wrong. Tests should reuse the existing record builders so fixtures stay correct and readable.

In this test class, Record already builds an XPAP record from an EventCodes value, a relative time and data bytes, and it computes the length byte as 4 plus the data length. Timestamp wraps an InternalTimestamp record. Elsewhere, two other test classes write the same records by hand, for example { 0, 8, 0, 0 } followed by a big-endian time, or { 13, 6, 0, 0 } followed by a Be16 value. This duplicates what the helpers do, hides which event each record is, and depends on lengths counted by hand. Both helpers are private, so the other test classes can't call them. The smallest fix is to make both internal, since everything sits in the same test namespace and assembly. I'd rather share them this way than copy them or move them into a separate shared class.

Once the helpers are visible, I rewrite those payloads as calls to Record with EventCodes names, which adds the UDFv1 using directive. I also share two other things. DiagnosticLog gets an overload that takes the family and fcv. The duplicate OtherDataFormat class goes away in favour of one internal copy. The decoded results should not change, and the existing assertions on sessions and diagnostics should still pass. That shows the builders produce the same bytes as the hand-written arrays.